The test helpers repeat the same visual-tree walk that pulls the element out of each `Plugin.Walk()` item, copied into several query helpers. I want that walk defined once, so each helper states only what it is looking for and a future change to the walk needs one edit.

Right now `Visible`, `HeadsInPlay` and `LeverAngle` each start with `Plugin.Walk().Select(item => item.Key)` and then filter. `Visible` takes the first element with a matching name, `HeadsInPlay` keeps `ucHead` and `ucHeadBad` sprites whose `Top` is greater than -100, and `LeverAngle` expects exactly one `ucLever` and reads its rotation angle. The shared prefix adds noise and drifts easily if the walk ever changes, for example if it starts to skip some items.

I'll add a small private static helper that returns the walked elements as an `IEnumerable<FrameworkElement>` and have all three call it. I'm keeping it lazy rather than building a list, so `FirstOrDefault` can still stop early. I'm also keeping it a plain method rather than a cached field, so every call walks the live tree again. Behaviour should stay exactly the same, so the existing tests that use these helpers are the check. No new test is needed.